The UI test suite starts the game too many times for coverage it already has. The pack page tests launch a full game run just to open the paid Castles pack preview, check its image and options, and back out, which mostly repeats what the pack-state test already does. I want the same checks kept with fewer game starts, so the suite runs faster.

Each test in PackPageTests begins with GameRun.Start() and then runs frames, so every extra fact costs a full launch. TileOpensPreviewOfPaidPackAndBackClosesIt starts the game, clicks "Back Button", clicks "Package Castles", checks the preview scroller's 256x192 image and that both Try/Download and Try/Purchase are shown, then clicks back and expects Page_Castles to be gone. PreviewOptionsFollowPackState already opens Castles through its Open helper, but only asserts that Options + "Try" is shown and that Purchase and Download are hidden. The two tests overlap almost entirely.

I plan to fold the unique assertions into PreviewOptionsFollowPackState rather than keep both. At the Castles step I swap the loose "Try" check for the preview-image check and the Try/Download and Try/Purchase check, which is stricter, and keep the check that Purchase and Download are hidden. The test then ends with the back click, a one-second FrameLoop.Run, and the assertion that Page_Castles has left the screen. One path is lost: reaching the tile through "Back Button" then "Package Castles" instead of Open, and I probably want to confirm Open covers a similar route. I am trimming loops and theories in AssembleScreenTests and EconomicsManagerTests the same way.